The struct types we use to describe native memory in the SQLite provider and the ATL regex helpers have names that don't say what they are. A gcroot string slot is typed as a settings struct. The regular expression object is called an instruction list. Auto-vector pointers are called reference handles, and the CString base is called char data. Reading the pointer arithmetic means guessing which ATL or provider object each cast stands for. Please give these types names that match the native classes they describe, and keep every signature consistent with them. Nothing should behave differently.

Today the helpers in Module1 reach native objects through raw pointer offsets. The casts use placeholder struct types that carry no layout of their own, only a size. GetGcRootString takes a SqliteSettings pointer, reads one Int32 there, turns it into a GCHandle and returns its target string. The callers point it at the provider plus 8 for the connection string, plus 4 for the name used in the "doesn't exist" message, and the provider itself for the status text. So the pointer is never a settings block. It is always a single gcroot<String^> slot, and the type name tells the reader the wrong thing.

The ATL side has the same problem. InstructionList is really the regular expression object. GetInstructionAt and ResetInstructionList read its instruction buffer through the second int (pList + 1, byte offset 4), and its nested INSTRUCTION is the 8-byte element. ReferenceHandle and ReferenceHandleAlt are two CAutoVectorPtr instantiations: one over pointers, one over match groups. PointerArray and InstructionArray are CAtlArray over void* and over INSTRUCTION, with buffer at 0, size at 4, capacity at 8 and grow-by at 12. CharData is the CSimpleStringT base that IsPhoneNumberValid calls GetString on. Handle stands for a CStringT, both in IsPhoneNumberValid and at offset 8 of an application exception. I want each of these to carry the native class name: GcRootString, CAtlRegExp, CAtlREMatchContext, CAutoVectorPtrOfPointers, CAutoVectorPtrOfMatchGroups, CAtlArrayOfPointers, CAtlArrayOfInstructions, CSimpleStringT and CStringT. Then a cast reads as "this offset is that member of that class".

I could instead collapse everything to void* or IntPtr, or just add comments. Collapsing would lose real distinctions. ReleaseReferenceHandle exists as two overloads that differ only in the pointee type, so the two auto-vector pointers must stay separate types for the overloads to resolve. It would also let an array of pointers be passed where an array of instructions is expected, even though their element strides differ, 4 bytes against 8. Comments alone would leave the misleading names in every signature. A straight rename keeps the type checking and fixes the reading.

Nothing about layout may move. The struct sizes stay as declared: 32 for the regex, 16 for the arrays, 4 for the auto-vector pointers and the string base. The offsets and strides in this file stay untouched: 8-byte instruction elements, the bounds check that throws E_INVALIDARG when the index equals the count, and the -1 grow-by that keeps the current setting. Only type names change. I also keep the nested types in place, so INSTRUCTION and MatchGroup now live under CAtlRegExp and CAtlREMatchContext.

The renames have to land everywhere at once. That means the ATL struct declarations, CopyInstructions, the gcroot accessors, and the other provider file with its SetGcRootString calls and DestroySyncObject, whose parameter becomes CSyncObject. The std record-vector helpers get the same treatment in their own file. I still need to check where ATL.Handle and the sync-object type are declared, so their replacements exist under the new names. Any leftover reference to an old name will fail to compile, which makes the compiler a useful checklist.

Since this should change no behaviour, a test should pin down what already works. Opening a connection through the slot at offset 8 should still succeed. A missing table should still produce "Table 'name' in … doesn't exist." in the status slot. Growing and indexing both array kinds should still work, and out-of-range indices should still throw. The phone-number check should give the same results before and after the rename.